Loading a server settings file leaves the file open afterward, so it cannot be edited or replaced until something else releases it. If reading the credentials fails partway, the old UserID and Password can stay paired with the newly loaded server URL. The file should be released after loading, and a failed credential read should clear both values.

The loader builds a System.IO.StreamReader inline and calls ReadToEnd, but never disposes it. The handle stays open until the garbage collector finalizes the reader, which probably explains the lock on the settings file. I could wrap the reader in a using block. File.ReadAllText with the same UTF-8 encoding is simpler, though, because it opens, reads and closes in one call. The rest of the code already refers to System.IO by full name, so I still need to check that `File` resolves here. If it does not, I will qualify it.

The inner try around the credentials has an empty catch. An exception there keeps whatever UserId and Password were set before, or a mix where only UserID was updated, next to the new URL. Clearing both in that catch makes the result consistent, and I will update the comment to say so. Tests should check that the file can be opened for writing right after a load, and that a credential error clears both fields while the URL is still taken.